The three harness-property update routines in the scrap-compile model, for ports, sheet entries and harness entries, track whether anything changed in a local called `flag`. That name says nothing about its meaning. A reader has to trace every assignment to learn that it records "at least one property was written". The same name also decides whether the object is graphically invalidated and what the method returns. The local should have a name that states its purpose. Behaviour must stay exactly the same: the same comparisons, a single invalidation, and the same return value.

Each of the three `Update` overloads works the same way. It asks `HarnessPropertiesCalculator.Calculate` for a tuple, compares each element against the matching `GetState_*` value on the schematic object, and calls the setter only when they differ. Each write sets a local `bool flag` to true. When the comparisons are done, `flag` decides whether `GraphicallyInvalidate` runs, and it becomes the return value. Ports and sheet entries compare four properties: harness type, inferred, is-harness-object and colour. Harness entries have no colour, so they compare three.

The problem is naming, not logic. `flag` gives no hint of what it holds, and it does two jobs: it gates the single invalidation and it reports to the caller that something changed. The comments already explain that the object is invalidated once, after all the properties are set, rather than once per changed property. The variable should say the same thing. `updated` reads naturally in `if (updated)` and in `return updated`, and it matches the method name `Update`.

I considered restructuring instead. I could collect the comparisons into one boolean expression, or pull out a helper that compares, sets and reports. Either one would change the order and short-circuiting of the setter calls, unless I am careful to evaluate every comparison. That is a behavioural risk this task does not ask for. The three overloads also differ in tuple shape and target type. A shared helper would need generics or delegates around the `GetState_`/`SetState_` pairs, which is more machinery than the clarity gained. A straight rename keeps every branch, every setter call and the invalidation point exactly where they are.

Edge cases stay as they are, and I need to confirm I do not disturb them. The harness-type comparison uses `StringComparison.OrdinalIgnoreCase`, so a difference only in case neither writes nor counts as an update. The calculated harness type is dereferenced, so the rename does nothing about a null coming back from the calculator; that assumption is unchanged. Each early-return path before the tuple is computed returns false without touching the new local, so nothing moves there.

The rename is local to each method body, so nothing outside the file depends on it. I have to replace every occurrence, in the declaration, the four or three assignments, the `if` and the `return`. A missed one would be a compile error, not a silent bug, which makes this easy to verify. In the same pass I am giving similar placeholder locals elsewhere descriptive names. Examples are the hash accumulator in the FNV-1a string hash, and the grid and sheet-style arrays in the global settings provider. Those are independent renames with no behavioural coupling to this file.

Tests should pin the behaviour that must survive. When the calculator's values all equal the current state, `Update` returns false and does not call `GraphicallyInvalidate`. When only the harness type differs by case, the result is also false, with no set call. When several properties differ, each setter is called once, invalidation happens exactly once, and the method returns true. For a harness entry, colour plays no part in the decision. If existing tests cover these, they should pass unchanged.